The "report customer" entry in the actions menu bottom sheet is checked against an outdated action type. Because of that, it may never show, or may show at the wrong times. It should appear exactly when the view model offers client reporting, like the other menu entries.

The bottom sheet inflates actions_menu_bottom_sheet. It then sets each entry's visibility from whether ViewModel.ActionsMenuOptions contains the matching ActionsMenuItemType, and every entry keeps its click listener. The action_report_customer view is still tied to ActionsMenuItemType.ReportCustomer. The view model side is being reworked around Job, and the reporting option is probably now offered as ActionsMenuItemType.ClientReporting. If so, the old check no longer lines up with what the view model offers, so I point the Contains call at ClientReporting.

I keep the layout id and the listener as they are. Only the enum member changes, so the layout and the click handling stay untouched. I still need to check whether ReportCustomer remains defined, and update or remove any click handler or other code that switches on it. A test should confirm two things: the entry is visible when ActionsMenuOptions includes ClientReporting, and it is Gone when that option is absent.